Model classes in the vSphere bindings compare and hash their unknown JSON fields (AdditionalProperties) by reference. Two objects with identical extra fields, as from two deserializations of the same payload, count as unequal and hash differently. They should compare equal by content, with consistent hash codes, so they work in sets, dictionaries and tests.

In this model, Equals first checks SizeMiB and then AdditionalProperties. The properties count as equal only when they are the same reference or when AdditionalProperties.Equals(input.AdditionalProperties) holds. GetHashCode also mixes in AdditionalProperties.GetHashCode(). Other models in the project carry comments saying these are ExpandoObjects, so this is probably the same here. ExpandoObject does not override Equals or GetHashCode, which makes both reference-based. Any two separately built instances that carry extras will differ. I could walk the expando as a dictionary and compare its values. But the class already keeps the raw tokens in _jsonExtensionData, so JToken.DeepEquals and JToken.EqualityComparer.GetHashCode give structural equality and a matching hash directly.

The null guards around AdditionalProperties stay in place, and the hash for SizeMiB stays the same. That leaves the old worked hash value in the comment still correct, since nothing changes when there are no extras, but I remove it anyway. The same fix is needed in the sibling models. A test should deserialize the same JSON with an unknown field twice, then assert Equals is true and the hash codes match. It should also check that a differing extra value makes the objects unequal.